The JBOD element classes (device slots, ports, power supplies, enclosure controllers and others) read and write their boolean status and request flags through the enum pair TYPE_OF_BOOLEAN.GALNOREN and BOOLEAN_FORMAT.DEFAULT, or through bare calls that rely on hidden defaults. It is unclear from these names which attribute values count as true or false. Every such flag should instead state its encoding plainly: 1 for true, 0 for false, and false when the attribute is absent. Reads and writes must behave exactly as they do today, so that values already stored are still read correctly.

Every boolean property in this element class calls GetAttributeBool with the attribute name, TYPE_OF_BOOLEAN.GALNOREN, BOOLEAN_FORMAT.DEFAULT and a default of false. This covers the read-only flags Disabled, LossOfLink, OvPredictFail, OvSwapDetect, PredictFail, Reporting, SwapDetected, VisualIndicator and XmitterFail. The four request flags, RequestDisable, RequestPredictFailure, RequestSwapClear and RequestVisualIndicator, also have setters that call SetAttributeBool with the same enum pair. The name GALNOREN is unclear, and a reader cannot tell from it or from BOOLEAN_FORMAT.DEFAULT what the stored value looks like.

The attribute base class probably also has an overload that takes the stored values directly: the value meaning true, the value meaning false, and, for reads, the default. Passing 1 and 0 to it puts the encoding at each call site. I need to confirm that the enum pair resolves to exactly "1 is true, 0 is false" in the current helper. If it allows other spellings or a different numeric form, switching would silently change how existing data is read. That is the one thing I must verify before touching anything.

I could have replaced the enum pair with a single named constant or a class-level helper. That would only move the ambiguity to another place. The explicit 1, 0 form is already the style this change brings to the sibling classes, including the one that used the bare one-argument GetAttributeBool and two-argument SetAttributeBool calls. Using that form everywhere keeps the JBOD classes consistent and lets a reader check each flag without following enums into another namespace. In that sibling file, the imports of StorageCenterAPI.Misc and StorageCenterAPI.ContextOperations.ManageContext become unused and can go. In this file I still need to check whether anything else uses those namespaces before dropping any import.

For edge cases, the default of false for an absent attribute must stay. The RequestDisable comment already warns that an unfetched flag cannot be told apart from a cleared one, and I am not changing that behaviour, only how the encoding is spelled. Setters must use the same 1 and 0 as the getters so that a value written locally reads back unchanged, which the RequestPredictFailure comment promises. I also want to know how the explicit overload treats a stored value that is neither 1 nor 0, and whether that matches the old path. If they differ, I will note it rather than quietly accept it. The RequestDisable setter still changes only the local attribute, since this class has no write method that sends it, and that stays the same.

The same substitution applies across the other JBOD element classes. These include the one with Enabled and RequestEnable, the power-supply-style class with ACFailure, the DC fault flags, Failure and the temperature flags, and the class with RequestController. I will search the JBOD namespace for any remaining uses of TYPE_OF_BOOLEAN or BOOLEAN_FORMAT and for bare GetAttributeBool or SetAttributeBool calls, so that none is missed. After that I can decide whether the enum-based overload is still needed anywhere else.

Tests should pin down several cases for a representative read-only flag and for a request flag: an attribute stored as 1 reads true, an attribute stored as 0 reads false, and a missing attribute reads false. For each request property, setting true must store 1 and setting false must store 0, and a set followed by a get must return the same value. If the old helper is still available, a table-driven test that compares the old and new paths for 1, 0 and absent would confirm that nothing changed for data already stored.